The Replace branch of the auto-list insert code holds the range of the partly typed word in a local named `strandre1`. The name says nothing about what the range covers. I want a descriptive name so readers can follow the delete-then-insert order without decoding it. Behaviour must not change.

In the Replace mode of AutoListInsertSelectedText, the code builds a TextRange. It starts at the column of Caret.CurrentWord and ends at the caret position, all on the caret's line. It deletes that range through Document.DeleteRange with true and then calls base.AutoListInsertSelectedText so the chosen entry goes in at the caret. The comments already explain the span and the ordering, but the local `strandre1` is unclear and hides what it holds. The range is exactly the part of the word the user has typed so far, so I'm renaming it `typedWordRange`. The same kind of cleanup is probably going on elsewhere, such as the `oo` to `centerPoint` rename in the map code.

This is a rename only. The constructor arguments, the order of the delete and the base insert, and the true flag all stay exactly as they are. I'm not adding a test, since nothing observable changes. Building the project is enough to confirm that both uses of the local were updated.